Fetching item data reports success even when the base fetch fails. For a completed checklist, the caller is told the data is loaded when no row was actually fetched. The fetch result should reflect whether the base fetch really succeeded, so callers can react to failures.

This override of FetchItemData calls base.FetchItemData() inside the if condition. When the base call returns true, the item is a Checklist decision and it is completed, it translates the outcome in TEXT5 into the user's language through TranslateChekclistOutcome. It then sets result to true no matter what happened. So if the base fetch returns false and throws nothing, the method still reports success. A caller may then go on with an ItemDataRow that was never filled, or one left over from before. The fix is to keep the base result in a local and return that value, not a constant. The translation branch stays the same. The catch block I leave alone, so exceptions are still handled as they are now.

I am not adding a separate early return. Storing the flag once keeps the single-exit shape the method already has. A test should mock a base fetch that returns false and check that the override returns false and does not touch TEXT5. It should also check that a successful fetch of a completed checklist still returns true with the outcome translated. Callers that ignored this result may now see false where they used to see true, and they probably need a look.